On the section application screen, pressing F12 again after a save that succeeded sends the rows already saved to be written a second time. Once rows are registered, a later save should treat them as saved and not write them again.

When the screen saves, it builds dtSaveData from the modified rows of the grid's bound DataTable and passes it to objDtTransferApplication.Excute. Nothing afterwards marks those rows as unchanged. Their row state stays Added or Modified, so every later F12 picks them up again and writes them again. The comment beside that call already says that when no row is modified nothing is sent, yet the handler still shows its completion message. I plan to call AcceptChanges on the DataTable behind dgvSectionApplicationInfo.DataSource right after Excute returns. That way the next save finds no changes.

I am not resetting state inside the business class because the grid owns the rows. The call belongs inside the existing Try, after Excute, so that a failing write leaves the changes pending for a retry. The test presses F12 a third time and asserts the extra confirmation and "完了しました" messages. The saved-data check that follows should still find only one stored row, not duplicates.